The conversion of a process row's displayed size to MB is written out twice: once in the kill-result code that totals freed memory, and once in the view model that sums the list. Both must agree on the KB/MB rule. This should be one shared definition, so the two totals cannot drift apart.

Today, when a kill succeeds, the code marks the item killed and adds its size to killedMemSize. It looks up the matching ProcessModel through killProcessMap and divides Convert.ToDouble(item.size) by 1024 when that row's SizeUnit is "KB". The view model's total loop over _ProcessList repeats the same rule on item.Size and item.SizeUnit. Having the rule in two places is the risk. If the display threshold or units ever change, one copy could be updated and the other missed, and then the freed-memory figure would no longer match the list total.

I'll give ProcessModel a SizeInMB method that holds the rule once, next to Size and SizeUnit, and call it from both places. The kill path then reads the size from the model instead of from item.size. I assume those two hold the same value, but I still need to check that. Failed kills still add nothing. A test should confirm that a "KB" row counts as Size/1024, an MB row counts unchanged, and the list sum equals the sum of SizeInMB over every row.